The common request-form look-ups (banks, marital statuses, locations, divisions, cost centers, airlines, currencies, residence types, medical insurance statuses and similar lists) now have entities and repository reads behind them, but the services that hand them to the forms cannot turn those entities into the DTOs the forms consume. Asking for any of these lists fails at run time instead of returning data. Every one of these look-ups should come back as its DTO, with the Arabic names filled in, so the request forms open with all their drop-downs populated.

The AutoMapper profile in BLL.Workflow._Mapper already declares maps for a handful of lookups, such as FingerPrintType, BonusType and Employee. The Employee map shows the house convention: the entity exposes ArabicName, the DTO exposes Arabic_Name, and the profile bridges them with ForMember. It also ignores Section, which the DTO has but the entity cannot fill directly. None of the newer look-up entities have maps yet. These are Bank, MaritalStatus, PromotionReason, Location, Basis, FactorType, MaintenanceType, Direction, VehicleType, RelativeType, Airline, SecurityPrivilege, JobType, LabelsName, Currency, and the AdministrativeRequests and FinancialRequests types. AutoMapper does not infer maps, so any service calling Map into one of the new DTOs throws a missing type map error. That is the failure the form bundles hit.

The fix is one CreateMap per entity-to-DTO pair the repository's lookup methods feed into. I am adding them to this same profile rather than starting a second one. The existing profile is clearly the place lookups live, and splitting them would leave readers guessing where a given map is. Many DTO names repeat across namespaces: MaintenanceTypeDto, DirectionDto, BankDto, JobTypeDto, CurrencyDto and others. Several entity names also clash, like Location and the AdministrativeRequests types. So I write the fully qualified names on both sides wherever the short name could resolve to the wrong class, instead of adding using aliases that would affect the rest of the file.

Location and Division follow the Employee pattern and need an explicit ArabicName to Arabic_Name member map. DivisionDto also carries a Departments collection the entity does not supply, so I ignore it rather than let AutoMapper try to build it. WfCostCenter maps to two targets, the basic-data CostCenterDto and the FinancialRequests WfCostCenterDto, because both form families consume cost centers in their own shape. For the other pairs I still need to check property names entity by entity. Where an entity uses ArabicName and its DTO uses Arabic_Name, the bare CreateMap leaves the Arabic name empty, which is exactly the problem this work is meant to prevent.

Two maps are deliberate self-maps: WfRequestTypeModel to itself and EmployeeGradesDto to itself. Services probably use these to copy an object before adjusting it per form, and AutoMapper requires an explicit map even for same-type copies. I also add EmailNotificationLog, HRStatus and SaveAirTicket, since the repository interface returns those entities too and the bundle DTOs embed lists of them.

Beyond this profile, the entity configurations have to register the tables these entities read from. The repository has to expose the reads, and the bundle DTOs have to exist with matching property names. Those land alongside this work. I should confirm the profile is the one the DI container loads. I should also confirm that no other profile already maps any of these pairs, because a duplicate map would silently override this one or fail at startup, depending on configuration.

A test should build a MapperConfiguration from this profile and map one sample instance of each entity to its DTO without throwing. It should assert that Location and Division carry ArabicName into Arabic_Name and that Division's Departments stays null. Both WfCostCenter targets should map. AssertConfigurationIsValid across the whole profile may trip on pre-existing maps, so a per-pair check is the more reliable guard.